The out-of-moves job test for a level covers only the offer of five more moves followed by giving up. It never checks that a player with hot-streak progress first gets their life-saver moves before the out-of-moves offer appears. That is the real order a player meets in the journey, so the job test should walk through it end to end: life-saver moves spent, then five more offered, then failure.

Today G3 opens a cookie level and runs two rounds. In each it taps until the session reaches NoMoreMoves, waits for OutOfMovesView, and clicks AddMoves the first time and GiveUp the second. The hot-streak case lives in a separate rule test, HotStreakMovesAreSpentBeforeTheOutOfMovesView. That test uses reflection to force the manager's private config Type to "ExtraMoves". I would rather fold that behaviour into G3 so the job test follows the whole sequence, and drop the rule test with its reflection. Whether the default hot-streak config already yields extra moves still needs a look; the new test probably depends on it.

In G3 I set PlayerPrefs "HotStreakProgress" to 3 before opening the level. After settling I assert that HotStreakLifeSaverUI.LifeSaverMoves is 3, and I run three rounds instead of two. In round zero, after NoMoreMoves, I wait for the session to return to Playing. There I assert MovesLeft is 3 and that OutOfMovesView is not open, then continue. Round one clicks AddMoves and round two clicks GiveUp, keeping the old five-more-then-fail checks. The inner tap loop is capped at 10 taps per round, which is enough for the three life-saver moves. The test has to pin down both that no view opens while the life-saver moves are granted, and that the view does open once they are spent.